Opening a main window can fail or misbehave because of the zoom slider. When its range is set while the window is being built, its value-change handling runs before the canvas it adjusts exists. Windows should open cleanly, with zoom still working once they are up.

Right now the zoom slider's ValueChanged handler is probably wired up in XAML. InitializeComponent applies the slider's Minimum and Maximum, and the value gets coerced into that range, which raises ValueChanged. At that point the handler, zoomSlider_ValueChanged, probably reaches svCanvas, which has not been created yet because it comes later in the markup. I could reorder the XAML or put a null guard inside the handler. A guard hides the problem in every later call too, and reordering is fragile. I'd rather subscribe in code right after InitializeComponent, when every named element exists. I would also remove the XAML attribute so the handler is not attached twice. That still needs a look in the markup.

Both constructors need the subscription, the plain one and the one taking a path. The New command can now pass an ApplicationMode, but it still builds windows through the plain constructor. A test should open a window with each constructor and check that construction does not throw. It should also check that moving the slider afterwards still changes the canvas zoom, and that one value change invokes the handler only once.